The activity reports built by ReportQueries still decide how to show a card credential by checking the older `CredentialTypes` values `Pin` and `FourByteWiegand`. They should use the shared `CredentialType` that the rest of the reporting code is moving to.

Wanted behaviour in every report projection:
- PIN-only credentials show no card number and no site code.
- CSN credentials show their card number in hexadecimal.
- All other cards show the card number in decimal.

This must match the other report that builds the same columns, so the same event reads the same way whichever report shows it.

ReportQueries has three projections that turn notification rows into report entries, in three separate query methods. Each one fills CardNumber and SiteCode from `a.CardNotification.Card` with the same logic:
- If the card's type is not `CredentialTypes.Pin`, the site code becomes a string.
- The card number is also formatted: decimal by default, hex via `ToString("X")` when the type equals `CredentialTypes.FourByteWiegand`.
- Otherwise both fields are null.

The other report that fills the same columns already uses `CredentialType`. There, the checks against iCLASSSEOS and WiegandMobileID become `PinOnly` and `Csn`. This file should make the same decision with the same type, or the two reports will disagree about which cards hide their number and which print in hex.

The meaning of the old checks maps directly. "Pin" is the credential with no card behind it, which is `CredentialType.PinOnly`. The four-byte Wiegand case was really about card serial numbers, which read naturally in hex; that is `CredentialType.Csn`. So the plan is:
- Replace `CredentialTypes.Pin` with `CredentialType.PinOnly` and `CredentialTypes.FourByteWiegand` with `CredentialType.Csn` in all three projections.
- Add `using ProtectorNet.CommonActors`, which is probably where `CredentialType` is declared. That is worth a quick check before building.

I considered pulling the card-number and site-code expressions into one shared helper, since they are repeated three times. But these are expression trees inside EF queries. A plain method call would probably not translate to SQL, and an expression-composition helper is more machinery than a value swap needs. I'll keep the inline ternaries and change only the enum references. The structure stays identical to the sibling report, which makes side-by-side review easy.

Edge cases stay as they are:
- The null guards on CardNotification and Card are unchanged, so events without a card still give null for both fields.
- A PIN-only credential gives null for both fields.
- A CSN card gets a site code plus a hex card number.
- Every other type, including ones the old `CredentialTypes` may not have listed, falls through to decimal.

I should confirm that `Card.CredentialType` on the entity is actually typed as `CredentialType`. If it were still the old type, the comparison would not compile, or would compare unrelated values if there is a cast. I also need to search the project for any remaining uses of `CredentialTypes` in reporting code; every projection that fills these columns has to move together. The CSV export for time tracking already maps a null site code or card number to an empty cell, so nothing downstream needs to change for the null cases.

Tests should run each of the three query paths against fixture data:
- A card-less event gives null for both card number and site code.
- A `PinOnly` credential gives null for both.
- A `Csn` card with a known number gives the uppercase hex string and the site code as a decimal string.
- An ordinary card type gives the decimal card number and site code.

Ideally one fixture also goes through the sibling report, to confirm both reports produce identical CardNumber and SiteCode values for the same event.